The shared app-level data (not per-player progress) has no place for the LVKB00 Las Vegas mini-game or for Las Vegas map state. Only LVKB01 has an app-data slot. Both need to be kept and persisted alongside LVKB01's data so they survive restarts.

This partial class in the Match namespace holds app-wide protobuf state. Today it carries `LVKB01Data` at ProtoMember 75 but has nothing for LVKB00 or for `Match.ScreensAndDialogs.Map.LasVegas.LasVegasData`. The per-player progress class is getting LVKB00 `ProgressData` at 401, plus Las Vegas reminder and cinema timestamps. The LVKB00 code reads `The.Progress.LVKB00Data`, which is probably only part of its state. The app-level half needs a home here too.

I'll add `LVKB00Data` as `Match.LVKB00.Model.AppData` and `LasVegasData`, using the next free tags, 76 and 77. Reusing an existing tag would corrupt old saves. I'll still check the rest of the partial class to make sure 76 and 77 are unused. Both fields get inline `new` initializers, the same as `LVKB01Data`, so callers never see null. I expect, though haven't confirmed, that protobuf leaves them untouched when deserializing older data that lacks the fields. A test should round-trip an old blob without these members and find both non-null and defaulted. It should also round-trip populated values.